The GridEX column class keeps its style objects and related references in fields with short, meaningless names such as kb, kc, kd, jw, ka and kf. This makes the style getters, view-state code, style merging and header rendering hard to read and easy to break. Please give these fields descriptive names so maintainers can follow the code. Runtime behaviour should not change.

The CellStyle, ImageStyle and HeaderStyle getters each create a GridEXFormatStyle lazily. CellStyle also sets its Cursor to "ClickableCursor". When js is true, each getter starts view-state tracking on the new object. The backing fields kc, kd and kb say nothing about which style they hold, so a reader has to trace the getters to learn that kc is the cell style. The same opaque names appear in the other partial files: view-state save and tracking, style merging by StyleAppliesTo, ClearStyles, and rendering. Those files also use jw for the column set, ka for the parent table and kf for the group image URL.

I am doing a pure rename: kc becomes _cellStyle, kd becomes _imageStyle and kb becomes _headerStyle. I am also renaming jw to columnSet, ka to table and kf to groupImageUrl. Because the fields are shared across the partial class, every use has to change together, or the build breaks. I am also updating comments that mention the old names. I am leaving js, kg and the others alone for now and keeping this change small. It has no logic change, so a successful build plus the existing view-state round-trip and rendering tests should be enough. Those tests should show that every style is still saved, restored and tracked as before.